The remote stores node in the console tree does not refresh its own status when a remote store is added or removed; it only updates when a store later reports a status change. Removed child nodes are left undisposed, and disposing the parent leaves its handlers attached to every store, so stores keep it alive and keep calling into a disposed node.

When a store is added, the node subscribes remoteStore_RemoteStoreStatusChanged to the store's RemoteStoreStatusChanged event but does not evaluate anything right away. So whatever the handler presents, probably a summary of all the stores' statuses, stays stale until that store fires. Removal has the same gap. I will call the handler directly, passing null, right after subscribing and right after unsubscribing. I must check that the handler ignores its argument or handles null. This reuses the existing refresh logic and avoids a second routine.

In RemStores_StoreRemoved, the matching child node gets RemoveRemoteStore but is never disposed, so I will dispose it there. In Dispose, the loop over this.Nodes disposes each child while the parent's handler stays on each child's store. I will detach it there first, which assumes node.RemoteStore is still set at that point. A test should show that a disposed parent no longer appears in a store's RemoteStoreStatusChanged invocation list, and that adding or removing a store updates the status at once.